The comparison dialog carries leftover boilerplate. There is a per-iteration copy of each canvas id kept only to be captured in the load callback, and a redundant nullable-colour cast in the score cell. Both add noise without changing behaviour. This is part of a wider cleanup of such redundancies in the UI code. The dialog should read cleanly and behave exactly as it does now.

In ComparisonDialog, the loop over ids copies each id into loadedId before passing it to ApiClient.Instance.LoadCanvas. The callback then uses that copy to build the ComparedCandidate. The copy is a guard against old closure-capture semantics. In C#, a foreach variable is fresh on every iteration, so capturing id directly gives each asynchronous callback its own value. I can use id in both places and drop the local. In the score grid, the ternary casts null to Color? even though the other branch, ThemeFactory.Success, is presumably a Color. With a compiler that supports target-typed conditionals, the bare null should resolve because the parameter of Cell is probably Color?. If it did not resolve, the build would fail loudly, not misbehave.

The other files get matching cleanups: captured copies in JobCategoriesDialog, double enum casts, and unused fields. Nothing else depends on these locals. A test should load several candidates, including one that fails. It should then check that each loaded entry keeps the id it was requested with, and that the best score is highlighted only when more than one candidate on the row has a score.